The warehouse routing code no longer compiles against the current DraneTor library: a namespace it imports is gone, and the tour solver call uses an argument name that no longer exists. It must build again, with routing costs unchanged.

In the cost evaluation for one AGV, the code builds a RectPathProblem from the selected shelf nodes. It then constructs TSAlg with the grid size and the AGV's start location, passing the named argument maxiter: 100. The file also imports DraneTor.EvoPara. Both now fail to compile. The namespace probably no longer exists, and nothing in this file seems to need it. TSAlg's iteration-count parameter is now called iters. The other projects are dropping stale DraneTor namespace imports in the same way.

The smallest fix is to delete the import and rename the named argument, keeping the value 100. I'd rather keep the named form than pass the number by position. That keeps the meaning clear and stops it from silently landing in a different optional parameter. The cost is still divided by v, so routing costs should stay the same. A test that runs the algorithms on a small benchmark such as P01 should check that the reported best costs are positive and finite.